After a nitro boost the car keeps its boosted speed for good instead of settling back to the level's normal top speed. A short boost therefore changes the rest of the run and makes levels end sooner than their tuning expects. Once the nitro ends, the car should ease back to roughly the level's top speed within a few seconds, and the tests should check for this.

The car's Rigidbody is built with drag set to 0. Nothing pulls the velocity down once nitro pushes it past the normal speed, so a car that reaches more than 31 on z keeps that speed. I'm giving the Rigidbody a small drag of 0.2 so the car loses speed after the boost and settles back near the level's top speed. I'm doing this instead of clamping velocity in the nitro code, which would cause a hard snap. Drag also affects normal driving, so speeds and arrival times change a little.

Because of that, timing-based tests need adjusting. The level-complete test needs 12 seconds instead of 11. The diamond pickup wait goes from 1.5 to 1.6 seconds. In the camera-distance test I check the 8.5 to 8.7 offset after 2 seconds and wait another 2 before pressing Q. In the nitro test I set EndlessMode so the level can't finish partway through. After about 4.5 more seconds I assert that PowerUp_Nitro is no longer active and CurrVelocity is within 27 to 33. That pins down the decay without depending on one exact speed value.